The host-run tests get the game's output as one string and break it into lines themselves, each in its own way. Some strip carriage returns first and some keep them. Two test classes each have their own private helper for it. In the settings and world-map tests the output is split on newlines only. If the host writes CRLF line endings, each line keeps a trailing carriage return, and exact matches like "Music off" fail for no real reason. Every test should get clean output lines the same way, from one shared place.

Right now each test calls HostRun.Run and post-processes the returned string. In this file the result goes straight to Split('\n'). Elsewhere it is Replace("\r", "").Split('\n') inline, or a static Lines(string) helper that is copied into two classes. So the settings and rating tests here are the odd ones out. When the output carries "\r\n", their Assert.Contains checks against exact strings such as "state loading ui UIMainMenu UIWorldMap UIRatingPrompt1" would miss. The cause is that line splitting belongs to the runner, but every caller reimplements it.

I'll give HostRun a method that runs the host and returns the lines, with carriage returns removed before splitting on '\n'. That is the same behaviour the careful callers already use. I would rather do that than add the missing Replace here and keep the copies, because another copy would just drift again. I probably keep Run for callers that want the raw text. I won't trim the lines. One test looks up "state loading ui " with its trailing space through Array.IndexOf, so trimming would break it. I also keep Split's handling of a trailing newline, which can leave an empty last element. The tests use Contains, IndexOf, SkipWhile, Where and Single, so that stays harmless.

Every call site moves to the new method, and the private Lines helpers in the store and boot test classes go away. A test of the runner should pin down that CRLF output comes back without any '\r' and that trailing spaces on a line survive.